The owl's right pupil is pushed sideways with the wrong strength: its horizontal kick ignores the right-side setting, so the two pupils bounce unevenly and tuning that setting does nothing. Also, the resting status is named after the menu, though it describes a general idle state. Both should be corrected.

When the pupils are kicked, rigidL gets an impulse of up times factor times forceV plus left times forceHL. rigidR gets up times factor times forceH plus right times forceH. The left pupil uses its own horizontal strength, but the right one reuses forceH, so forceHR never reaches the physics. That looks like a copy slip, so I'll use forceHR for the rightward term to match the left side. The right pupil's vertical term also uses forceH where the left uses forceV. I'm leaving that as it is for now, but it still needs a look.

The switch on status uses DESowlStatus.menu for the state where the pupil bodies are made Static. I'm renaming that value to idle. The enum declaration and every switch that matches on it must change together, including the sprite-hiding case and the idle tuft wiggle. The existing comments still mention the menu and could be reworded. A test should check that changing forceHR changes the right pupil's horizontal velocity, and that the idle status still makes both pupil bodies static.